In the password modal, the store-password checkbox and the pre-filling of a player's stored password are tied to the wrong identification type. Players who identify through the classic game server get neither, and that costs them convenience. The same behaviour should apply to classic game server and classic licencie identification.

Today the modal shows passwordStoringCheckBoxLayout only when IdentificationType is OnlineLicencie or ClassicLicencie. InitPasswordEntry fills the field from AccountInfo.StoredPassword in one branch. In its else-if branch it checks OnlineLicencie and uses IsTherePlayerStoredPassword(player). The comment on the checkbox still says "online and classic licensed", so it should be reworded to match the new condition. Also, OnlineLicencie is the type being dropped here, and ClassicGameServer is the one that should get the checkbox and the per-player stored password. I'll swap OnlineLicencie for ClassicGameServer in both places so the checkbox and the pre-fill stay consistent with each other. Changing only one of them would leave a visible checkbox with no pre-fill, or the reverse.

The list modal call sites are changing their parameter names too (trySkipPasswordStep, tryPickPlayerFromJwt). I still need to check that online licencie identification now skips this password step on purpose, or handles it somewhere else, and that no other code still expects OnlineLicencie here. A test should pin three cases. For ClassicGameServer the checkbox is visible and the player's stored password is pre-filled. For ClassicLicencie it behaves as before. For OnlineLicencie the checkbox is hidden and no pre-fill happens.